When a settings file holds a value that won't parse, for example a musicVolume of "loud", loading the settings can fail instead of quietly keeping that setting's default. That can stop the main menu from working normally. A bad value should be treated the same as a missing one: that field keeps its default, and every other field in the file is still read.

Right now ReadBool, ReadInt and ReadFloat each check XMLHelper.NodeExists and then call the typed reader: ReadBoolNode, ReadIntNode or ReadDoubleNode. Only a missing node is guarded. A node that is present but malformed goes straight into the typed parse. That parse probably throws, which would abort Read() partway through or worse. Read() already resets every field to its default before reading, so the fix is for each helper to leave the field alone when the text doesn't parse. I'll read the raw string with ReadStringNode and use TryParse. This also covers the missing-node case, because TryParse of null fails. I'm not wrapping the typed readers in try/catch, since that would hide other errors and costs more.

For numbers I'll pass CultureInfo.InvariantCulture so a machine whose locale uses a comma decimal separator still reads "0.4" correctly. Ints use NumberStyles.Integer. Floats use Float plus AllowThousands, and are parsed as double and then cast, the same way the old code did. bool.TryParse takes no culture, so I trim the string first, after checking it for null. The doc comment on Read should mention unparsable values too. The main menu test should write "loud" into musicVolume and 0.4 into soundEffectsVolume, then check that musicVolume stays at 1 and soundEffectsVolume reads as 0.4, and that the key check still sends the menu on to KeyEntry.